In the block parameter editor, the code that reconciles the current parameter list with a freshly computed one names its lambda and loop variable `p2`. Nothing else in that region is called `p`, so the suffix suggests a second parameter that does not exist. That is confusing to read. Please tidy the naming so the section reads clearly, with no change to behaviour.

Right now this section dedupes `newParameters`. It then uses `Where` to work out `removeParameters` (those in `parameters` that are absent from `newParameters`) and `addParameters` (the reverse). It sets `Block = block` on each added parameter and drops the list view items whose `Tag` is a removed parameter. Finally it builds a new `ListViewItem` for each added parameter, with name, units and description, the tag set to the parameter, and `Checked` taken from `ShowInBlock`, and appends it to `leftParametersListView`. Every lambda over parameters and the `foreach` use `p2`. No `p` exists alongside it here, so the "2" carries no meaning and makes a reader hunt for a first one.

I'll rename `p2` to `p` in all four spots. Each lambda scope is separate, and the `foreach` variable doesn't clash with any lambda parameter. I still need to confirm that no local or outer variable named `p` exists earlier in the method, because C# rejects a lambda parameter or loop variable that shadows an enclosing local. If the compiler doesn't complain, that check passes. Nothing else should need to change. A test, if one exists for this reconciliation, should keep passing unchanged: added parameters land in the left list with the right columns, `Checked` state and `Block`, and removed ones disappear.